Serialising a zone whose type allows geolocation, but which has no "IsGeolocalized" property, currently fails. It should serialise normally and simply leave out the akamai geolocation parameter. When the property is "true", the output should still carry "&akacnt=$(akacnt)".

The serialiser appends "&akacnt=$(akacnt)" when ExternalZone.ZoneType has the MayBeGeolocalized flag and the IsGeolocalized property is "true". It checks the property by calling GetPropertyValue("IsGeolocalized").Equals("true", OrdinalIgnoreCase) on the returned value. When a zone has no such property, GetPropertyValue probably returns null. That makes the instance Equals call throw, so any MayBeGeolocalized zone without the property cannot produce SerializedZone at all. I will switch to the static string.Equals with the same OrdinalIgnoreCase comparison. A null value then becomes a plain mismatch, and the existing case-insensitive behaviour for "True" or "true" stays the same. I prefer this to changing GetPropertyValue to return an empty string, because other callers may rely on null to mean the property is missing, and that still needs a look.

The test builds two Twilight zones with the MayBeGeolocalized type and path "/image". One has no properties. The other has a fixed IsGeolocalized property set to "True", which also exercises the case-insensitive match. The test temporarily sets the TwilightZoneHost setting and restores it in a finally block. It then asserts that the first zone's output contains no "akacnt" and that the second contains "&akacnt=$(akacnt)".